The image analyzer mail rule misbehaves in three ways. When an attachment fails unexpectedly, logging the warning can itself crash if the error has no inner exception or no exception at all. Thumbnails can come out wrong when the attachment stream has already been read. And when a message is not blocked, its per-message suspicious-message data context stays open. All three should be handled cleanly.

In the default branch of the attachment processing switch, the code writes fileStream.Exception.InnerException.ToString() to the detail. That assumes an exception with an inner exception is always present. If either is null, the logging step throws a NullReferenceException and hides the warning it was meant to add. I'll guard against a null Exception and fall back to the outer exception when InnerException is null. That keeps as much detail as possible without reshaping the switch. For thumbnails, GetFileContentThumbnail receives measure.Descriptor.Stream, which has probably already been consumed during measurement, so it is positioned at the end. I'll rewind it to 0 first, but only when CanSeek is true, because a non-seekable stream would throw on the Position assignment.

The third problem is in the delivery decision. Only the branch that calls PreventDelivery appears to use the ISuspiciousMessageDataContext stored in operand.Properties under _suspiciousMessageContext. In the other path it is never disposed or removed, so it leaks. I'll add an else branch that takes dbLock, as the other database access presumably does, checks the key, disposes the context, and removes the entry. The `as` cast could return null if something else is stored under that key, so that still needs a look. Tests should cover an exception with no inner exception, a null exception, a thumbnail built from a pre-read seekable stream, and disposal of the context when delivery is allowed.